HttpFeedRepository refers to its feed request factory through a using alias, ContractFactory, instead of the interface's real name. The alias hides which type the constructor wants and makes the dependency harder to see. The repository should name the factory interface directly, with no change in behaviour, as part of a small readability cleanup in the REST activity streams code.

Right now the file declares `using ContractFactory = EPiServer.Social.ActivityStreams.Rest.Contracts.IFeedRequestFactory;`. It then uses that alias for the private `requestFactory` field and for the second parameter of the `HttpFeedRepository` constructor. The namespace `EPiServer.Social.ActivityStreams.Rest.Contracts` is already imported with a plain using, so the alias does not resolve any name clash. It only adds a second name for `IFeedRequestFactory`. I'll delete the alias and write `IFeedRequestFactory` in both places. The XML doc for the constructor already calls the parameter "The feed request factory", so it still fits.

I could keep an alias with a better name, but that is still indirection with no payoff. This is purely a source-level rename, so the compiled signature stays the same and callers and DI registrations are unaffected. In the same cleanup I'm also dropping redundant parentheses around `request.Offset` and `request.Size` before `.ToString()` in another file. No new test is needed. The existing build and repository tests passing is enough.